The data-model classes no longer build against the current Landix library. `Conexao.Connection` no longer resolves cleanly in the `Modelo` code. The old data-type and log-level names used in table definitions and log calls are gone. The discharge record table, TMVSDESCARGA, still declares its date columns DTDSG and DTULRT with the old `Date` type, while the code reads DTULRT back as a date-time. The model layer needs to compile again and keep the same behaviour: table creation and upgrade, the index, last-return lookup, export and the transactional save. Its date columns and log levels should match what the library now offers.

Today `MDN_Descarga` reaches the database through a bare `Conexao.Connection` in many places. These include the base constructor, `CriaTabela`, the index check, `GetDataUltRetorno`, `Descarregar`, `Gravar`, the delete method and `ExisteTabelaQuantidadePedidoEquipeTreinamento`. The table definition uses `Ldx_Enum.DataTypes.Date` for DTDSG and DTULRT. `Gravar` logs at `EN_NiveisLog.DEBUG` and `EN_NiveisLog.INFO`. After the library update these no longer line up. The neighbouring classes show the same breakage: `DFT_CHAR`, `Alphanumeric` and `DATETIME` have become `String` and `DateTime`.

The short `Conexao` name is probably now ambiguous, or shadowed by something else called `Conexao` that is visible from `Modelo`. Some code in the project already writes `Persistencia.Conexao.Connection` in full. One example is the `Ldx_EngineTable` built in the message class's table creation. I follow that existing form and fully qualify every use, rather than adding an alias or relying on `using Persistencia`. Full qualification is unambiguous whatever else the library brings into scope. It also reads the same in every model class, which matters because the same edit is happening across them.

For the columns, DTDSG and DTULRT become `DataTypes.DateTime`. This is more than a rename. `GetDataUltRetorno` already wraps DTULRT in `DateTimeUnixToDateTime` and reads it with `AsDateTime`, so the column is treated as a Unix date-time value. Declaring it as `DateTime` makes the definition agree with how it is queried. It also matches DTHRLG in the log table. DTDSG follows for consistency. Length 10, nullability and the empty default stay as they are.

For logging, I map by meaning, not by position. The entry trace "MDN_Descarga.Gravar()" goes to `SEQUENCIA_METODOS`, which records the sequence of method calls. The start-transaction, commit and rollback messages go to `DINAMICA_DE_USO`, which records how the app is being used. The message text stays the same. The transaction rules stay the same too: if `InTransaction` is already true, the caller owns the transaction and `Gravar` neither commits nor rolls back.

Edge cases need some care. Existing databases may have DTDSG and DTULRT created under the old type, so I still need to check what `OpenUpgradeTable` does when a field's declared type changes. It might alter the column, or it might leave the column alone. Either outcome must keep stored values readable through `DateTimeUnixToDateTime`. The fallback in `GetDataUltRetorno` must survive as it is: today's date when neither TMVSCBPEDRETORNOFIX nor TMVSDESCARGA has rows. That relies on checking LINHAS > 0, because MAX over an empty table still returns a row. The index creation keeps its `ExistIndex` guard, so running `CriaTabela` again stays harmless. The delete still counts zero affected rows as success and fails only on a negative result.

Other classes still need the same treatment, and some are already being handled: the message, user and log classes, plus further files I still need to check. I should search the whole project for remaining bare `Conexao.` uses and for the old type and log-level names, so the build is clean. A test should create TMVSDESCARGA on an empty database and on one that already has the table. It should confirm the CDEQP index exists exactly once. It should run `Gravar` both inside and outside an open transaction and check commit and rollback ownership. Finally, it should check that `GetDataUltRetorno` returns the stored maximum DTULRT, and today's date when both tables are empty.